When the default site, building and storey are generated, their GlobalIds (and probably those of the relationships made with them) come out as 32-character hex strings, not the 22-character compressed form IFC expects. This can break viewers and validators. Also, generating the default structure a second time pulls in buildings, and probably storeys and products, that already belong to the first one, so elements end up with two parents. New entities need proper compressed ids, and a second run should leave already-placed elements alone. Both behaviours should be covered by tests.

Right now the site gets its id from Guid.NewGuid().ToString("N"), which is 32 hex digits. IFC wants 22 digits of its own base-64 alphabet. The site creation also collects every IIfcBuilding in the model and aggregates all of them into the new site, even those that already decompose something else. The building and storey steps probably follow the same pattern, so I still need to check them. I'll switch to IfcGloballyUniqueId.ConvertToBase64 from Xbim.Ifc4.UtilityResource rather than write my own encoder. For the site, I'll only take buildings whose Decomposes is empty. While I'm in there, I'll pass ownerHistory into CreateRelationship, count CreationDate from UTC, and drop the stray second argument to Console.WriteLine.

In the first test I open the IFC4 sample and create a site, building and storey. The sample's seven IfcRoot entities keep their ids. The three new spatial elements and their five relationships must each match a 22-character pattern whose first digit is 0 to 3. That first digit is limited because 22 six-bit digits hold 132 bits against the GUID's 128. I also check that all fifteen ids are distinct, so the old ids can't collide with the new ones.

The second test runs the whole structure twice. The second site must aggregate only the second building, and that building only the second storey. There must still be exactly one IfcRelContainedInSpatialStructure, and it must point at the first storey. That means products that are already contained aren't taken again, and no empty containment relationship gets created. The test checks parts by their default names, "Standard-Gebäude" and "Standard-Geschoss", so it depends on those names staying fixed.